The alert list search should treat a missing qualification as "no qualification filter". A client that omits qualification, or sends null, should get alerts of every qualification, just as it does when it sends Undefined. The search should not fail or narrow the results in that case.

Today the list query filters on qualification with WhereIf, and the condition is only that input.Qualification is not SosAlertQualification.Undefined. When Qualification on SosAlertListInput becomes a nullable SosAlertQualification, a null value passes that check. The query would then add a predicate that compares x.Qualification against a null casted to int. That probably returns no rows, or behaves in odd ways once translated. Null needs to mean "don't filter", the same as Undefined.

The simplest fix is to guard on both, input.Qualification != null and != Undefined, and leave the predicate body as it is. I prefer this to giving the input a default, because a default would blur the difference between "no value sent" and an explicit Undefined. The other WhereIf filters stay unchanged.

A test should list alerts with qualification omitted, then with null, then with Undefined, and check each time that alerts of every qualification come back. It should also send a concrete qualification and check that only matching alerts are returned.